News articles that IBKR delivers as binary content are not reported to clients as binary. Today the mapper only trusts the provider type for HtmlCiteRef articles. Every binary article is guessed from its text, so it can come out as text or HTML. Clients should see such articles as Binary so they can handle them correctly. The HtmlCiteRef kind is no longer needed as a separate client-facing kind.

Right now NewsArticleDtoMapper.ToMapped checks a single provider type. When source.Type is NewsArticleType.HtmlCiteRef it sets NewsArticleKind.HtmlCiteRef. For anything else it calls NewsHelpers.GetTextKind(source.Text). That means a binary article's payload gets fed to text classification, which can call it Text or Html even though NewsArticleKind already has a Binary value. I'll swap the special case. NewsArticleType.Binary will map to NewsArticleKind.Binary, and all other types, HtmlCiteRef included, will go through GetTextKind. I'm also dropping HtmlCiteRef from NewsArticleKind. Body stays source.Text with no change. I'll update the class summary and the inline comment so they name Binary instead of HtmlCiteRef.

Taking HtmlCiteRef out of the enum is a breaking change. Every reference to NewsArticleKind.HtmlCiteRef still needs a look, including any client code that switches on the kind. Since the members are unnumbered, the enum values that come after it change, so any serialization that uses numbers also needs checking. Tests should cover two cases. A Binary article gives Kind Binary without its text being classified. An HtmlCiteRef article now takes whatever GetTextKind returns. Body is passed through unchanged in both cases.